The transfer and related full-screen fragments refer to the main content container and the activity's shared toolbar by raw numeric resource IDs. These numbers break silently whenever resources are regenerated. The fragments should reference those views by their named resource identifiers so they stay correct across builds.

Right now TransferenciasConfirmacionView passes 2131362573 as the container in its MvxFragmentPresentation attribute. In OnCreateView it looks up the activity's toolbar with FindViewById<Toolbar>(2131363480). Those literals only hold while the generated resource table keeps assigning the same values. Any new layout or ID can shift them, and then the fragment would go into the wrong container or get a null or wrong toolbar. That would hurt most here, because the page hides the shared toolbar and has to restore it. The named constants Resource.Id.content_frame and Resource.Id.toolbar are resolved at build time and track the real views.

The same pattern appears in the sibling transfer views and in the AgruparMovimientosAplazables views, so I'm replacing it everywhere, not just in this file. The other literal, 2131362867 for llCompartirJustificante, stays as it is. The fragments' behaviour otherwise stays the same. A useful check is that each fragment is presented into content_frame and resolves a non-null toolbar from Activity.